Actuator type checks across the sizing forms and the actuator class compare the selected type against bare numbers: 100, 104, 105, 106, 107 and 108. A reader cannot tell which number means electric, rack and pinion or scotch yoke without looking up the reference table. This makes the branches for fail positions, manual overrides, actuator sizes and required torque hard to review, and easy to get wrong when someone adds a check. Each of these comparisons should name the actuator type it tests. The behaviour of every screen and query must stay exactly as it is now.

In the actuator class, several methods branch on Convert.ToInt32(cmbActType.SelectedValue). The fail position query sorts DESC when the value is 104 and ASC for any other type. The manual override query leaves out override IDs 102 and 103 for types 107 and 108, and the comment says every other type leaves out 104 and 105. The size lookup has one path for 106, one for 105 and one for 104. The 104 path then repeats the same 104 test before it adds the ServiceID and ActModelID filters. The forms repeat the same kind of tests in many places, and one form also checks for type 100 to handle free-text entry. Nothing is broken. The problem is that the numbers carry the meaning, and the comments have to explain them.

I will give each type ID a name in an e_ActType enumeration reached through clsActuator:
- 100 is Custom.
- 104 is Electric.
- 105 is Rack_Pinion_Pnuematic_Double_Acting.
- 106 is Rack_Pinion_Pnuematic_Spring_Return.
- 107 is Scotch_Yoke_Pnuematic_Double_Acting.
- 108 is Scotch_Yoke_Pnuematic_Spring_Return.

Each comparison then casts the member to int, so the Convert.ToInt32 call and the integer compare stay as they are. I prefer an enum to a set of loose int constants because one type groups the values and the forms can all qualify it the same way. I also keep the cast in place instead of converting SelectedValue to the enum. The SQL still appends cmbActType.SelectedValue.ToString() straight into the ActTypeID filter, so the raw value has to stay an int in that code. I keep the name spelling exactly as given, even though "Pnuematic" is unusual.

There is an ID clash to watch. Actuator types and manual override IDs share numbers: 102, 103, 104 and 105 appear as override IDs inside the override query text. Those numbers stay literal, because they identify override rows, not actuator types. ValveSeriesID == 230 in the forms is also not an actuator type and stays as it is. The nested 104 test inside the Electric size path is redundant, but it gets the same replacement so the logic does not change. A null SelectedValue still converts to 0, which matches no member, so that case keeps falling through to the else branches.

Outside this class, every form that tests cboActuatorType.SelectedValue needs the same substitution. One form file also needs a using directive for MelvaRo.Classes so it can reach clsActuator. I will probably search the rest of the project for other literal comparisons against these IDs, so I do not leave some checks named and others numeric.

A test should fix each enum member's integer value to the ID listed above, because any drift would silently send types down the wrong branch. It should also check that each changed branch still takes the same path:
- Electric still produces the DESC fail position ordering.
- Both scotch yoke types still exclude overrides 102 and 103.
- The two rack and pinion types still reach their separate size-query paths.